Binding-option checks in the key plugin still compare against an old keyway binding enum and its "equalize by center" value. Meanwhile other code has moved to a shared Machinery.BindingOptions with names like ToCenter. The by-center keyway-length split should compare against the same single set of binding options, so the code builds and stays consistent.

Right now the keyway-length logic tests ShaftKeywayModelData.ShaftKeywayBindingOptions against ShaftKeywayBindingOptions.EqualizeShaftAndHubKeywaysByCenter. It does this in two places: the branch where shaft and hubs are co-directed, and the opposite branch where the overhang splits lengths, as in the hub-length-30 example. Elsewhere the same property is compared with Machinery.BindingOptions.ToLeftEdge, and the input-mapping code is moving from ByCenter and ToMiddle to ToCenter. So the property is probably typed as Machinery.BindingOptions now, and the old enum comparison no longer fits. The fix is to compare against Machinery.BindingOptions.ToCenter in both branches.

I'm not adding a cast or a mapping between the two enums. One vocabulary is the point, and casting is exactly what is being removed for AssemblyKeyLengths. The offset arithmetic inside both branches stays the same. A test should check that ToCenter binding still gives the by-center split for both co-directed and opposed cases. Any remaining references to the old enum still need a look.